The assistant code no longer builds against the current search, permission, invoice-diagnosis and fiscal-report APIs. The verdict and invoice-status values it switches on have changed names, and the schema detection call now takes a second argument. The assistant must compile again and behave as before. Verdicts that carry their own explanation should still return only that explanation. Weak matches should still be flagged as suggestions. Section text should still be released only for allowed or unrestricted permissions, and the administrator-only wording should still apply where it did. Invoice states should still read the same.

Right now the consultation builder switches on AyudaBusqueda.Veredicto. For three verdicts it returns only r.Motivo, and it flags the Aproximado verdict as a weak match. Each item's permission is read from AyudaPermiso.Veredicto. Text is released only for Permitido or SinRestriccion, and Romance gets the "only the administrator" wording. Further down, the invoice explanation calls FacturaDiagnosticoService.Detectar(cnn), and the fiscal status text switches on EstadoFiscalFactura, which includes CancelacionEnProceso. Those member names and that signature no longer match the types they refer to, so this file fails to compile.

The fix is to point each reference at the name the types use now, without changing what the code does. The three early-return verdicts become SinResultados, PreguntaVacia and SinIndice. The weak match becomes Dudoso. Unrestricted access becomes Libre. The administrator-only denial becomes NoDelegable. The invoice state becomes EnCancelacion. I still need to read the enum definitions to confirm that each new member means the same thing as the one it replaces. The old and new names of the three early-return verdicts are not obviously equivalent word for word. If the enums gained members that have no counterpart here, those now fall through to the section-building path, and I want to be sure that is acceptable.

For Detectar I pass null as the new second argument. That probably means "use the default" or "no extra context", which keeps the old single-connection behaviour. The parameter's meaning needs a look before I settle on null, in case the method rejects it. I also prefer passing the argument here rather than adding an overload that hides it. That keeps the caller honest about the new API.

The permission check deserves care. Only Permitido and Libre may release section text. Every other verdict, including NoDelegable, must still go down the title-and-reason path. NoDelegable picks the administrator wording, and everything else picks the supervisor/F1 wording. The fiscal switch keeps its default of "sin timbrar", so any state without its own case still reads that way. The shared styling call in the assistant form also changed its named argument to bold, and that goes along with this change.

A test should pin down several outcomes. Each of the three explanation-only verdicts should return a summary equal to Motivo and nothing more. Dudoso should prepend the weak-match note. A NoDelegable item should produce the administrator sentence and no section text. A Libre item should release the text. An invoice in EnCancelacion should read "cancelación en proceso".